The device registration tests are unreliable and messy. Some pass or fail depending on which test ran first, because they assume a registration already exists. The pinning test can pass without checking anything, since a connection opened by an earlier test is reused. Leftover debug handlers write every registration response to a file under /tmp, and the storage helper is given no logger. The tests should pass in any order, the pinning test should really exercise the certificate check, the stray debug output should go, and its name and comments should say what it proves.

The helper Storage() builds a SecureStorageHelper from the agent's IPublicSecureDataStorageAsync plug-in, a null logger and a certificate store named "DeviceManager". Passing null means whatever the helper reports while loading an identity certificate is lost, and it may trip a null check inside it. The agent already has CreateLogger, so I give it a logger named "Tests" for the test type. That keeps the helper's diagnostics in the test log.

Two tests attach handlers to RegistrationResponse that serialize e.Response with Newtonsoft.Json and append it, together with any IExceptionRegistrationResponse exceptions, to /tmp/devreg-debug.txt. These are leftover debugging. They write outside the test's output, on a fixed path that may not exist on every machine, and they prove nothing. I delete both handlers. The assertions in those tests stay as they are.

The sign test and the reregistration test call plugin.Sign, GetAgentId and Storage().LoadIdentityCertificate straight away. They rely on a device identity already stored for the server and the "TORRITIX" tenant. Today that identity exists only if a registering test ran before them in the same fixture. xUnit does not promise that order, so these tests are probably order-dependent. I don't want to add a separate registration helper when GetJwt already registers as needed. Instead each test first asserts that plugin.GetJwt(_server.Url, _paths, Pins) returns a non-empty token. That makes the precondition explicit and fails at the right place if registration breaks. For the reregistration test this matters twice over: it reads the first certificate before reregistering, so without a stored identity the comparison means nothing.

The pinning test calls GetJwt with pins that hold only the hash of the CA's SubjectPublicKeyInfo and expects an empty string. The hard part is that ServicePointManager keeps connections open per endpoint. An earlier test that connected with the correct pins leaves a live connection, and the next request reuses it without a new handshake, so the certificate callback never runs. The empty result could then come from some other path, or the test could fail for the wrong reason. Before the call I close the connection group through ServicePointManager.FindServicePoint(...).CloseConnectionGroup(null). That forces a fresh handshake, so the pin check really runs. I considered turning off keep-alive globally, but that would change behaviour for every other test in the fixture.

The old name, ServerWithoutThePinnedKeyIsNotTrusted, is vague. The server does chain to the pinned CA. The key in the chain that gets checked is simply not pinned, because under Mono the chain handed to validation holds only the server certificate. The self-signed CA is left out of the handshake and is not trusted on the test machine. I rename the test to ServerWhoseKeyIsNotPinnedIsRefused and add comments on the connection reuse and the chain contents, so a reader does not "fix" the test by adding the CA.

What the tests should pin down: a registration followed by signing gives a digest and signature that verify against the stored certificate, and reregistration keeps the agent id, no matter which test runs first. A server whose presented key is not among the pins yields an empty JWT even after a successful connection earlier in the same run. Other test files in the suite are new and separate from this one. I still need to check whether any of them share the ServicePointManager state.